The shared data classes carry several alias properties that are used as second names for the same fields. Examples are `deckNo` and `availablityTime` on troops data, `playerStamina`, and the `dataNo` and `uId` accessors. These aliases repeat the canonical properties, so any field can be read or written under two names, and the code is harder to follow and to change. We want the aliases gone from the shared types. Every caller, starting with the reward-merging and stamina code in `GameDataHolder`, should use the canonical property names, and behaviour must not change.

In `GameDataHolder`, the code that merges battle rewards into local stores reads identifiers through alias accessors. Evolution and weapon materials use `itemMaterialParameterInformation.dataNo`, weapons use `weaponParameterInformation.dataNo`, and guardians use `guardianInformation.dataNo`. For troops, it checks `td.ReceiveDate` against the dummy first time but then writes `td.availablityTime`, and it assigns a generated dummy UID to `td.deckNo`. The stamina-time calculation reads `playerData.playerStamina`. In the troops class, `deckNo` and `availablityTime` are plain forwards to `m_uid` and `ReceiveDate`. The troops code therefore already works, but the check and the write use different names for the same value, which is exactly the confusion we want to remove.

The troops type is dropping `deckNo`, `availablityTime`, `qbs`, `limitExceedCount` and similar aliases, so this file stops compiling until its callers move to `UID` and `ReceiveDate`. I'm mapping each use to the canonical name for that type. Item materials use `MaterialNo`, which matches what the sell path now passes. Weapons use `WeaponId`, guardians use `GuardianID`, and the player uses `Stamina`. I'm not keeping the aliases as `[Obsolete]` forwards. The goal is a single name per field, and leaving them in place would keep the dual-name problem alive.

The main risk is picking the wrong target for an alias. `dataNo` meant something different on each type, so I need to confirm that `MaterialNo`, `WeaponId` and `GuardianID` return the same values the old `dataNo` accessors did on those types. I'll check the definitions before relying on them. For troops the mapping is plain, because both old names forwarded directly to `m_uid` and `ReceiveDate`. Other callers elsewhere, such as the sell coroutines and the dummy-data setup, are being moved to canonical names as well. I'll grep the whole project for each removed alias so nothing is left compiling against a name that no longer exists.

A test should confirm that merging a battle result still updates the store entry keyed by the same material, weapon and guardian number as before. It should also check that a dummy troop whose receive date is at or before the dummy first time ends up with the current time, and that it gets a UID not already in the existing troops list. A further check should cover the stamina recovery time computed from `Stamina`, which must match the previous result for the same player state.